In BuildingPool, GetBuildingGO keeps the GameObject it hands out in a local called `t`. Right below it, RecycleBuildingGO uses a parameter also called `t`, but there it is a Transform. Having the same short name mean two different types makes the pool code harder to read. The local should get a clear name, and behaviour must not change.

GetBuildingGO does three things. It dequeues an object from BuildingPoolDic for the given type, or instantiates a new one from Resources under poolObjStay_T when that queue is empty. It then makes sure a BuildingPoolTick exists and sets its selfType. Finally it activates the object and returns it. The local `t` in this method is a GameObject, while `t` in RecycleBuildingGO is a Transform. Anyone reading the two methods side by side has to stop and check which kind `t` is each time. I'm renaming only the local in GetBuildingGO, to `go`, which states what it holds.

I could rename the Transform parameter in RecycleBuildingGO instead. I'm leaving it alone because renaming the local touches only one method and nothing outside it. Calls with a named argument would not compile after a parameter rename, though named arguments are rare, so that would still need checking. This is purely a rename: the dequeue, instantiate, component and activation logic stay the same. No test needs to change. A quick check that a pooled building still comes back active with the right selfType is enough.